Two problems in the export-metadata plug-in. First, the "Export metadata" entry in the Send menu gets added again each time the document context menu is prepared, so it can show up more than once. It should appear once, before Email. Second, the post-process command breaks when a substituted tag value contains spaces. For example, a [[DocumentName]] of "Invoice 1001" gets split into separate arguments, and quotes inside values are silently dropped. Each tag's value should stay whole within the argument it was written in. The error message should show the command as it was actually run.

The menu hook looks up "itemExportMetadata" in menuStrip.Items, the top level of the context menu. The item lives in the Send submenu, so the lookup probably finds nothing every time and a fresh item gets created and added again. I'll look it up in the DropDownItems of the "menuSend" item instead. The test should prepare the menu twice and still see exactly itemExportMetadata followed by itemEmail. I still need to confirm that the insertion code places the new item in that same collection.

The command code works in the wrong order. It substitutes every [[tag]] into the raw string first, stripping quotes from the values, and only then splits. It splits on spaces, or on the quote character if the command starts with a quote, and rejoins the arguments with that same character. Any space in a value therefore becomes an argument boundary. The quote-based split is also fragile: it only handles a quoted program path, not quoted arguments.

I'll split first. A regex walks the template and treats a quoted run as part of one token. That splits at spaces outside quotes, and the quotes are then dropped. Tags are replaced inside each token, so a value can never cross a token boundary, and its own quotes are kept. The first token becomes FileName unchanged. Each remaining token is passed as one quoted argument, following the Windows command-line rules: backslashes directly before a quote or at the end are doubled, and inner quotes are escaped. Otherwise a value ending in a backslash would swallow the closing quote. An empty quoted pair in the template still yields an empty argument, because the regex matches the quotes themselves. I'll rebuild postProcessCommand from FileName and Arguments so the failure message reports what was really launched.

The test should configure a cp command whose destination uses [[DocumentName]] ("Invoice 1001"), then check that the file arrives under the name containing the space. For the failure case, the message must now read /no/such/program "1", because every argument is quoted. Two related fixes come along with this: the config loader must tolerate a missing PlugInName element, and the message box needs disposal plus a proper No result for YesNo.